The column setup for the receiving grid has two local variables with sloppy names. The color column's variable is called strColorask, which has a stray suffix, and the received-quantity column's variable is intOrderCOmpleted, which has a capitalisation typo. They read like mistakes and don't match the naming of the neighbouring columns. Please tidy these names so the setup code is consistent and easier to read. Behaviour, field names and column names must stay exactly as they are.

The method builds gridReceiving's columns one after another. Each column is a local GridViewTextBoxColumn that gets a FieldName, a Name, a MaxLength of 50 and MiddleLeft alignment, and is then added to MasterTemplate.Columns. Two of these locals have odd names. The one for the "Color" field is strColorask, and it is unclear what "ask" is meant to be. The one for "QtyReceived" is intOrderCOmpleted, with a capital O in the wrong place. The other locals, such as strDescription, intOrderOnOrder and intOrderBackOrder, follow a regular pattern, so I'll rename these two to strColor and intOrderCompleted to match. I considered renaming intOrderCompleted to something closer to "QtyReceived". I'm keeping "Completed" so the rename is a pure typo fix and not a change of wording.

Only the C# identifiers change. The FieldName and Name strings stay "Color" and "QtyReceived". Any code that looks up columns by name, or binds data by field, is therefore unaffected. The locals are scoped to this method, so no other code can refer to them. I still need to check that strColor and intOrderCompleted don't already exist elsewhere in the same method, which would cause a compile error. Nothing else needs to change. A test doesn't need to cover much beyond confirming that the grid still has its "Color" and "QtyReceived" columns in the same order, with the same settings, and that the project builds.